Several in-game behaviours are off. In top view, the car camera does not look straight down: it sits at a slanted pitch because switching views never resets the minimum follow distance. Screenshots are named only down to a coarse timestamp, so two shots taken close together can collide. Sharing the poster to Android announces the file as PNG although it is a JPEG. The music player should gather its clips when the user presses Next, not only Play. Each of these should be fixed and covered by tests.

Today the camera test switches to Top_View and checks state, OffsetCamY, maxDistance, the y limits, y and x. It then accepts a pitch between 60 and 70 degrees. In CarCamera, SwitchCamera sets maxDistance to .1 for top view and 7 for perspective, but it never touches minDistance. I think that is why the top view stays slanted. Whatever minDistance the camera started with probably still clamps the follow distance, so the camera cannot collapse onto the pivot and point straight down. The tests only pass because they expect that slant.

My fix is to set minDistance alongside maxDistance in both branches: .1 for top view and 5 for perspective. I prefer that to special-casing the clamp in the update code, because the view settings already live together in those branches. While I am in the camera's setup I also want to fix the Rigidbody constraints. The second assignment overwrites FreezeRotationX with FreezeRotationZ, so it should OR the flag in and keep both frozen. In the test, I add minDistance to both expected tuples: .1 for top, and 5 alongside the 7 maximum for perspective. I also tighten the top-view pitch to between 89 and 90 degrees, which pins down the straight-down view.

The screenshot change is smaller. The file name currently ends in three four-digit groups and a two-digit group before .png, and that is not fine enough to keep rapid shots apart. I will append a three-digit millisecond group. The test regex becomes 2ndGearTraffic followed by the same groups plus -\d{3} and .png. I am keeping the PNG header and dimension byte check as it is. The share-with-friend path points the stream extra at poster.jpg, yet the intent type says image/png. The expected Android log line should read image/jpeg, and the code that builds the intent has to change to match. That change is elsewhere and still needs a look.

For the music player, the test currently loads a.mp3 and b.mp3 after "click Play". I want the clip list populated when Next is clicked as well, so the test will drive it through Next. It will still assert that the sorted clip names are a.mp3 and b.mp3. The player code probably needs its loading routine triggered from the Next handler too. I should check that a later Play does not load the clips twice.

A separate test checks the menu. Cycling NextCar then PrevCar twice with a non-zero pos on the menu manager must leave Car0 at the same position. That guards against the car position drifting on each cycle. Edge cases to keep in mind are the order of minDistance against maxDistance, since perspective's 5 must stay below its 7, and two screenshots taken within the same millisecond, which this naming still does not separate.